The attendance register report breaks when the server or request thread runs under a non-English culture such as German. The period start and end dates are sent to the database with month names in the local language, which the database probably cannot read. The report should give the same rows for the same period whatever the current culture is, because it is used across locales.

Right now, for the periodfromdate and periodtodate criteria, the code converts the epoch field value with FromEpoch. It formats the result as "dd/MMM/yyyy" and puts that string into the SQL as a quoted date literal. MMM takes the abbreviated month name from the current thread culture, so under de-DE May comes out as "Mai" rather than "May". The database most likely expects English month abbreviations. The query then fails or picks the wrong period. The comment above the format call says the culture-dependent behaviour outright, so it has to be corrected as well.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the format string as it is, so whatever parses it sees the same shape as before. Switching to bind parameters would be cleaner, but it means reshaping how the SQL is built, which is more than this bug needs. The file probably needs a using for System.Globalization. A test should set CurrentCulture to de-DE and run GetAttendanceRegisterReportNew for a May range. It should check that the expected employee codes come back, then restore the original culture.